The MarketTalk wire codes (message types in field 1, the zlib compression flag in field 82, heartbeat field IDs) are defined in several overlapping places. The message builders cast enum members to char, while the connection code, the heartbeat handler and the message logger each use their own constants, one of which comes from an external assembly. The names don't match across these sets, so two parts of the code can disagree about a message type without anyone noticing. I want one authoritative definition of the protocol codes, used everywhere, with exactly the same bytes on the wire as today.

Every builder here starts by writing the message type into field 1. It does this by casting an enum member to char, as in (char) enumMTMessageType.LOGON_REQUEST. The login builders write (char) enumCompressionAlgorithm.ZLIB into field 82 when compression is requested. Elsewhere the same codes come from other sources. The connection's switch uses MarketTalk.MSG_* constants. The heartbeat parser uses VMTConstants. The logger uses MarketTalkMessageTypes from the Fastloader namespace, cast to int. That gives four vocabularies for one protocol, with names that don't line up. The enum calls a message DATA_CONTRIBUTION where the other sets call it CONTRIB_REQUEST, and DATA_STATUS is elsewhere DATA_STATUS_RESPONSE.

I'll move all of these to a single MTProtocol class whose names follow the VMT_MSG_* convention that the log strings already print. In this file, each (char) enum cast becomes the matching MTProtocol constant. The mapping needs care where the names differ: DATA_CONTRIBUTION maps to VMT_MSG_CONTRIB_REQUEST, both DATA_STATUS builders map to VMT_MSG_DATA_STATUS_RESPONSE, and the ZLIB flag maps to VMT_LOGON_REQUEST_FLAG_COMPRESSION_ZLIB. Before relying on these, I need to confirm that each MTProtocol value equals the character the old enum produced. A wrong letter here would produce messages the server rejects or misreads, and nothing would fail to compile.

One alternative is to keep the enum and have the other files cast it the same way. I prefer plain constants. A switch over mt.MessageType needs compile-time constants, and the enum route would spread casts into every case label. The logger's (int) casts already show how awkward that is. Keeping enumMTMessageType next to MTProtocol would also leave two sources of truth, which is the problem I'm trying to fix. Once nothing references the old enum members, I should check whether any other code still uses them before deleting anything.

Overload resolution is the edge case I worry about most. MarketTalkBuilder.AddField is called with strings, chars, and in one place an int (nServiceID). The old code passed a char explicitly, so the char overload was chosen. The new constants must be typed char. If one were declared as int or string, the call would quietly bind to a different overload and write a different encoding, and it would still compile. The same typing has to work in the switch statements. The logger compares mt.MessageType against int-cast enum values today, so the constants need to convert implicitly to whatever type MessageType is, and char does convert to int. Two release builders wrap the value in extra parentheses. That is harmless, and I'll leave those expressions as they are apart from the constant itself.

Other places need changes too. The connection's debug switch moves from MarketTalk.MSG_* to MTProtocol. The logger drops its Fastloader using and its int casts. The heartbeat handler switches both its message-type cases and its field lookups. The timestamp fields map to VMT_FID_HB_REQUEST_TIMESTAMP and VMT_FID_HB_RESPONSE_TIMESTAMP, and the request field maps to VMT_FID_REQUEST_ID. I also need to check whether the old definitions still have any users after this, and whether the project still needs its reference to the Fastloader assembly.

Tests should capture the wire output. For every builder in this file, field 1 should hold the same character as before. The two login builders should emit the same field 82 value when compression is on and omit it when compression is off. A round-trip test should build each message type, run it through the logger and the connection's naming switch, and check that the logged name matches, so that nothing falls through to MESSAGE:UNKNOWN. The heartbeat parser should still read the request and response timestamps from the correct field IDs.